This user control has several faults. Dependents with no customer record show the previous dependent's ITIN-pending status instead of their own SSN in the expenses summary. Page, arrow and page-up/down scrolling checks the wrong scroll bar and moves the view sideways while scrolling vertically. Help requested on a named control with no tag comes up empty instead of using the parent's help. Load failures can crash again when the control is not hosted on a form. One failure path closes without flagging the error. All of these should behave correctly.

The most visible fault is in the loop that builds the qualified dependent summary. For each row of dtResData I read dc_d2441_qual_dep_ssn, query the customer table for w7_itin_not_updated_ind, and assign dc_d2441_itin_not_updated_ind only when a row comes back. Nothing clears the indicator between iterations, and the existing comment admits it. If a dependent has no customer row, the indicator keeps the previous dependent's value. A "1" carried over hides this dependent's SSN. The fix is to clear the indicator to an empty string at the top of each iteration, so a missing customer row means "not pending" and the dependent's own SSN is shown. I also correct the comment to say so.

The scrolling code has two related errors. Both the KeyDown page navigation and ProcessDialogKey are gated on GetScrollState(2), and the comment says this means a vertical bar exists. In the framework's scroll-state flags, 2 is, as far as I know, the horizontal-bar bit. I switch to the inherited ScrollStateVScrollVisible constant rather than another literal, so the intent is readable and cannot drift. The second error is in how the new positions are built. The AutoScrollPosition getter returns negative offsets while the setter expects positive ones. Every vertical move already negates Y but passes X through unnegated, so any horizontal offset flips sign and snaps back to the left. The horizontal moves have the mirror problem with Y. I negate both components everywhere so that only the intended axis changes.

The help handlers read this.ActiveControl.Tag whenever the control has a name. Convert.ToString on a null tag gives an empty string, so strHelp stays empty and the parent branch never runs. The surrounding comment says untagged controls, such as the Ultra Masked Edit, should fall back to their parent's tag. I add a null-tag condition to the first branch so those controls reach the parent lookup. The parent branch still calls Tag.ToString() directly, which probably needs its own look.

The catch blocks show the error dialog and then call this.ParentForm.Dispose(). When the control is not sited on a form, or the form is already gone, ParentForm is null, and the error handler throws its own exception. A null check before disposing is the smallest change that keeps the existing "close the whole parent form" behaviour. I apply it to each such catch.

One catch calls plain Dispose() without setting mblnErrFlag. Callers that check that flag would probably treat the failure as success. I set the flag before disposing. Other catches that dispose the control probably also need checking to see whether they set the flag consistently.

For tests, the useful cases start with a dependent list where a pending dependent is followed by one with no customer record. The second SSN must appear. Scrolling needs a control with both bars, scrolled partly right: page down and arrow down should leave the horizontal offset unchanged, and left/right should leave the vertical one unchanged. With only a horizontal bar, the vertical keys should do nothing. Help on a named, untagged child of a tagged parent should return the parent's help. A forced load failure on a control with no parent form should show the dialog without a second exception.